The quest screen, which has a dailies tab and a second tab listing achievements, cannot be pushed onto the menu stack today. Any attempt to open it fails because the stack does not know which layer it belongs on. It should open on the regular menus layer, like the Achievements and DailyQuests screens.

The menu manager registers every menu type with MenuStack.RegisterMenuType and gives each a layer. The activity journal screens (DailyQuests, Achievements, JournalGuide, Roadmap) use layer_menus, and RoadmapGoalPopUp uses layer_popUps. UserInterface.Menus.Quest.Quest is not in this list, so pushing it onto the stack probably cannot work. Registration is what places a menu in a layer, and nothing else does that job. The fix is one more RegisterMenuType call on layer_menus, placed next to the Achievements entry. Quest is a full screen and not a pop-up, so it does not belong on layer_popUps.

A test should push Quest through the root's MenuStack and check that it becomes Top. It should check that the list opens on the dailies tab, and that setting ListTabs.SelectedIndex to 1 shows the first achievement of a chain. The test helper also has to seed each table the achievements load, so that the tables a test leaves out still exist.